The nonlinear-token priority table does not match the token codes it is indexed by. Some tokens are classed as nonlinear when they are linear, others the other way round, and the highest token code falls past the end of the table. Every token code should get the right linear or nonlinear classification so constraints are analysed correctly.

NONLINEARTOKENPRIORITY is a positional lookup: its value at each index is 3 for a nonlinear token and -1 for a linear one, and its doc comment says it must follow the token codes declared above it. It has 37 entries today, covering codes 0 to 36. When I check it against the codes, several slots disagree. Code 5 should be nonlinear but holds -1. Code 15 should be linear but holds 3. Around 34 to 36 the values seem shifted, so 34 is wrongly 3 while 35 and 36 are wrongly -1. Code 37 has no entry at all. I fix those slots, append a 3 for code 37, and update the comment so the covered range reads 0 to 37 and out of range starts at 38.

A switch or a set keyed by the named token constants would break less easily. But other code indexes the array directly, so I keep its shape and only correct the values. Lookups of code 38 or higher are still out of range for it. I still need to check whether callers guard against that.

A test should assert the table length is 38. It should also check the value for every token code, especially 5, 15, 34, 35, 36 and 37.